The method that writes a TankhahCost record out is hard to read and easy to misread. Its connection string, connection and command are named as if they pointed at the source database, but they use the destination connection string and write to the destination. The command is also created twice, and the first one is thrown away. Anyone reviewing the sync logic could easily think this write goes to the wrong database. I'd like the names to say plainly that this is the destination, and the redundant command creation gone. The write's behaviour, SQL and parameters must stay exactly as they are.

Right now the end of this method copies DestinationSqlConnectionString into a local named SourceconnString. It builds a SqlConnection called sourceConnection from it and calls CreateCommand twice, assigning both results to Sox. The second call simply replaces the first. It then sets the command text to sqlCommand, opens the connection, binds nineteen parameters from TankhahCost (GTankhahCostID through GCompanyID), runs ExecuteNonQuery and closes the connection. The comment above it already says this connection is opened and closed locally and is not part of any transaction the caller holds.

Nothing is functionally wrong, because the connection string really is the destination one. The trouble is that every name points the other way. "source" suggests a read from the origin database. "Sox" says nothing. The duplicated CreateCommand looks like a leftover that makes a reader wonder whether two commands are meant. In code that moves data between a source and a destination, a mislabelled connection is exactly what leads someone to "fix" it into a real bug later.

I'm going to drop the intermediate string variable and pass DestinationSqlConnectionString straight into the SqlConnection constructor. The local only added a misleading alias. I'll rename the connection to destinationConnection and the command to destinationCommand, and create the command once. I considered keeping a local for the string with a corrected name. It adds nothing, though, since the property name is already descriptive. I'm keeping the order of operations as it is: create the command, set the text, open, bind, execute, close. That way the change is a pure rename and cleanup with nothing else to reason about.

The SQL text, the parameter names and the values bound all stay identical. That includes "@gCompanyID" in lowercase. The existing comment explains that SQL Server matches parameter names case-insensitively, so it binds to @GCompanyID in the text. I'll leave that spelling and the comment alone rather than normalise the case. Touching it would make this more than a rename. The comment about the connection being outside the caller's transaction also still applies word for word. Both comments stay where they are and still describe the code correctly after the rename.

Everything I'm renaming is local to this method, so no other code should need to change. I'll still check that nothing else in the file reuses the names SourceconnString, sourceConnection or Sox in an enclosing scope. I also want to be sure the new local names don't collide with fields or parameters elsewhere in the class. The commented-out SQL above is untouched. The odd extra indentation on the ExecuteNonQuery line is cosmetic, and I'll leave it as it is to keep the change focused.

Since behaviour shouldn't change, a test should pin down what the method writes. Given a TankhahCost with every field populated, and another with nullable fields such as OkBy, OkDate or GSanadId empty, the row should land in the destination database, not any source connection. Each column should match its property. The GCompanyID value should arrive even though the parameter is added as "@gCompanyID". Running it twice for the same GTankhahCostID should give whatever the sqlCommand text defines for an existing row. The test should also confirm no ambient transaction is used, so the write is visible to a separate connection afterwards.